A lever-arm switch that depends on another switch does not show its "lever" pose when that input turns on. It only shows it after its object is disabled and re-enabled, so in play it looks inert until something reloads it. It should switch to the lever pose as soon as its input powers it.

Separately, a wood bridge with several inputs must stay completely still while only some of them are on. It should play no animation and no mini cutscene, and it should open only when every input is on.

The current mechanism test works around the lever-arm problem. It wires `l` by adding `a.gameObject` straight into `l.inputs`, then toggles `l.gameObject` off and on before it checks for "leverArmSwitch_002_lever". That workaround suggests the switch picks its pose only when it is enabled, probably by reading its inputs' state at that moment, and ignores later changes. I want the lever arm to react at the moment `a` switches. So I'll wire it with the same `L(a, l)` link the other mechanisms use, and have the lever arm refresh its animation when that link reports a change. That is better than adding more enable-time checks. The test then asserts the lever pose right after `a.Switch()`, alongside the mini cutscene and sound. It still has to hold that `l` is not actionnable before `a` is on, and becomes actionnable only once `Scene.Run(3.1f)` lets the mini cutscene finish.

For the bridge, the existing test checks only that no mini cutscene follows `b.Switch()`. That leaves open the case where a partly powered `w` starts its clip or changes state anyway. I'll make `b` reversible like `a` (`b.type = a.type`) so it can go off and back on. The sequence is: `b` off, then `a` on, then run 0.6 seconds. The test then asserts that `w.state` is not 1, that no mini cutscene is playing and that `Anim(w)` is null. Switching `b` back on must then open `w` with a mini cutscene, and the "clip" animation must appear after a further 0.6 seconds. The bridge code probably needs to check that all inputs are on before it touches its animation.

`w2`, which sits behind `b`, must still snap open silently at setup. Unrelated tests for the magnetic switch animation, `TrailFader` and the tutorial move flag change at the same time.